The GCC, MDK and IAR parsers each write the literal radix 16 directly into every Convert.ToUInt32 call that reads DIE offsets, type references, sizes, array bounds and addresses. The hex base should be named once per toolchain's search configuration, so it is clear why 16 is used and every call agrees.

In this GCC parser, the "<1><" tag handling reads ui32AttributeID, and the type-reference branch reads ui32TypeDefAttributeValue. Both call Convert.ToUInt32 with an inline 16. The same bare 16 appears across the other GCC, MDK and IAR parsers. Nothing is wrong with the value. The trouble is that the reason for it lives only in the call sites. I plan to give each toolchain's SearchConfig a HEX_NUMBER member holding 16 and point every call at SearchConfigGCC.HEX_NUMBER, SearchConfigMDK.HEX_NUMBER or SearchConfigIAR.HEX_NUMBER. A single shared constant would tie the toolchains together, and they already keep their search settings separately.

Behaviour must not change. The substrings, the Item_Start assignment that discards an earlier type reference, and the Item_Type OR all stay as they are. HEX_NUMBER has to be a valid base for Convert.ToUInt32, and probably a const. A test should feed a few sample dump lines through each parser and check that the IDs, types, sizes, bounds and addresses match what they were before.